The scheduled-task screen loses or mixes up data in several ways. After I edit and save a task, changing the filter brings back the old values, and a newly created task disappears from the list. A task I delete comes back when the filter is rebuilt. When I select a task, its day of week is often shown blank or wrong. Opening the output configuration for an already saved task shows empty settings instead of the stored ones, so saving again overwrites them. The grid, the filter and the dialogs should always reflect what is saved on the server.

The grid is bound to `_FilteredTasks`. `CreateFilter` fills that list with clones of the entries in `_AllTasks`, so `_bs.Current` is never the same object as anything in the master list. Nothing writes a saved task back to `_AllTasks`. The next filter rebuild therefore clones the stale master copy, which is why edits revert, and a brand-new task, which was never in the master list, vanishes. The delete path has a related problem. It calls `_AllTasks.Remove` with the current clone. That comparison is probably by reference, so it finds nothing and the deleted task comes back on the next rebuild.

For delete, I'll remove from `_AllTasks` by matching `ID`, not by object. `RemoveAll` also covers any duplicate entries. For save, after the task and its output settings come back from the server, I'll find the master entry by `ID`. If it exists I replace it with a fresh clone, and if not I add a clone, which covers newly created tasks. The master list keeps its own copy, so later unsaved grid edits still don't leak into it. That preserves the rule the comment in `CreateFilter` describes, and I'll reword that comment to say edits stay local until saved. I chose not to bind the grid to the master objects directly because that would drop this separation between unsaved and saved edits.

The day-of-week problem comes from ordering. When a task is selected, `cboDayOfWeek.SelectedValue` is set before `cboScheduleType.SelectedValue`. Changing the schedule type probably triggers a handler that repopulates or resets the day combo, which wipes the value that was just set. Setting the schedule type first, then the day, should fix it. I still need to check what that handler does to be sure.

For output configuration, the path that opens the dialog replaces `OutputSettings` with a blank object and then sets only `OutputTypeID`. For a task with `ID > 0`, I'll first load the stored settings with `GetOutputSettingsForTask`, and create blank settings only if the result is still null. This method is synchronous, so I'll wait on `Task.Run(...).Result`. That blocks the UI briefly, but using `Task.Run` keeps the call off the synchronization context and avoids a deadlock. Unsaved tasks (ID zero or less) get blank settings only when they have none. I also need to confirm `currentTask` refers to the same object as `_bs.Current` in this method.

Tests should cover these cases. Editing and saving a task, then changing the filter, must keep the new values. Creating a task and then refiltering must keep it in the list. Deleting a task and then refiltering must not bring it back. Selecting a weekly task must show its day correctly. Opening output config on a saved task must show its stored settings, and on a new task must show blank ones.